The time-line chart view breaks in two situations. If the real trading-time lookup returns nothing (null), setting up the chart throws, and the chart stays blank. When a saved layout is restored, the view's start-up runs again and piles up duplicate quote subscriptions and chart state. The chart should come up cleanly in both cases, with each event handled once.

GetRealTradingTime can return null. Two places iterate it directly. One is the fallback that fills technicalCharSetting.TradingTimeInfo when the count is 0. That count also hits 0 when every custom window is disabled or lies wholly outside trading hours. The other is the clipping routine that builds list and list2 from realTradingTimes. In both, a null makes the foreach throw, the caller's catch swallows it, and the chart is never initialised. Treating null as an empty list is the smallest fix that keeps the existing loops. It also matches the meaning well enough: no real trading hours means nothing to add and nothing to clip to. An empty result still leaves TradingTimeInfo at zero entries, so whatever runs next with an empty setting probably needs a look.

On a layout restore the initial method runs again. Each run adds OnSubSecurityClear again and builds a fresh time-line chart on top of the old one. I detach the handler before attaching it, which is harmless the first time, and call DisposeTimeLineChart before InitializeTimeLineChart. The view model's RegisterCallBack gets the same unsubscribe-then-subscribe treatment for OnMinKData and OnQuoteData. A test should check that GetRealTradingTime returning null still initialises the chart, and that running the initial method twice leaves one handler per event and one chart.